The handlers that copy achievement entries from server messages into the local activity and equipment-build dictionaries are cluttered with casts that do nothing. Each foreach loop over a collection such as killMonster, bounty, weekDaily, activity, copy, interest, equipInfo, xiLian or wing already declares its loop variable as msg.AchievementCommon, yet the body casts that variable to the same type again. This is noise that obscures the logic and draws redundant-cast warnings from the compiler or IDE. Clean it up so the code reads plainly, with exactly the same behaviour as today.

Today each of these blocks iterates over one collection on the incoming message, declaring the loop variable a as msg.AchievementCommon. Inside the loop it assigns that variable to p with an explicit cast to msg.AchievementCommon. It then checks whether _ActivityDaily or _EquipBuild on AM already contains p.id, overwriting the entry if it does and taking the else branch otherwise. The cast is an identity conversion: a is already statically typed as msg.AchievementCommon, so the cast neither checks nor converts anything at runtime.

The need here is readability and a quieter warning list, not a behaviour fix. The foreach type annotation is where any real conversion could happen. If the collection's element type were something broader, the foreach itself would perform the explicit cast when yielding each element. So the inner cast adds nothing, and removing it cannot change which exceptions are thrown or when.

I could go further. I could drop p and use a directly, or fold the nine near-identical loops into one helper that takes a collection and a target dictionary. That deduplication is tempting, but it is a structural change. It would alter how the code is organized and would need more careful review of each branch, including the else bodies that this pass leaves alone. I'm keeping this to the minimal edit: keep p as the local name and just assign a to it. Every line that uses p stays as it is, and the change is trivially reviewable.

There are no edge cases in the usual sense. Null elements behave the same either way, because a reference cast of null to its own type yields null, and a plain assignment does too. If AchievementCommon were a value type, the identity cast would still just copy, exactly like the assignment. Other files touched alongside this one probably get the same treatment. I should scan the rest of this file for the same pattern in loops I haven't touched yet, so the cleanup is consistent.

A test should confirm that processing a message carrying entries in each of these collections leaves _ActivityDaily and _EquipBuild with the same contents as before. That covers an entry whose id is already present, which must be replaced by the new object, and an entry whose id is new, which goes down the else branch. Beyond that, a clean build with no new warnings is the main evidence that nothing else shifted.